Picking a joint by clicking near its on-screen marker works, but the loop in BodyMove evaluates the same bone lookup repeatedly for each candidate. This makes the code harder to read and does redundant work on every click. The wanted outcome is clearer picking code with unchanged behaviour.

The hit test in BodyMove loops over ModelCard.body_bones. For each index it calls bone(i) once to check whether the Renderer is enabled, then, if it is, calls it again to get the position for Camera.main.WorldToScreenPoint. What bone(i) costs is not known here. It may be a lookup or a search, so calling it twice per iteration with an enabled renderer is at best redundant. The repeated calls also make the loop noisier than it needs to be. I'll fetch it once into a local Transform named joint and use that for both the renderer check and the position.

The rest stays the same. Disabled markers are still skipped, points with marker.z <= 0 are still rejected, the radius check against joint_marker_radius is unchanged, and the nearest-depth comparison is unchanged. That holds only if bone(i) returns the same transform on both calls, which I should confirm. A test should pin down that the same joint index is picked for a given click as before, including when markers are hidden.